Sharing an exported image by mail fails badly in two situations. If the mail client still holds the temp file from an earlier share, deleting it throws. If the image export fails, the share continues as though it worked. Both cases should cleanly abort the share.

Today the temp-path helper clears the attributes on any leftover file at tempFilePath and deletes it. That handles a read-only leftover from an earlier share. If a mail client still has that file open, though, File.SetAttributes or File.Delete throws an IOException, and nothing here catches it. I want to catch IOException only around those two calls and return null, so the caller treats it as "skip this share" rather than crashing. Other exceptions, such as UnauthorizedAccessException, still propagate. I should check that every caller of this helper handles a null path.

The export method awaits imageExporter.Export and then always returns true, on the assumption that failures throw. The ImageExporter reports errors through ExportError instead, so the method should return true only when ExportError is null or empty. Tests should cover a locked leftover file giving null, and a set ExportError giving false.